The Sketch.Busi project does not compile, partly because of the class that turns a room on a level into a staircase. It calls members that Level, Document, Staircase and StaircaseWall do not have: child iteration by type, lookup by path, deleting a child by ID, a staircase constructor taking room, orientation and metric, and a public CopyFrom on the staircase wall. Nothing in the tree calls this class. The project needs to build again without inventing behaviour for those members. The class's source should stay so it can be finished later.

The class works only after SelectRoom has found a room. It refuses to convert a room that already has a stair tied to it by ContainGroupID, or whose ceiling is not flat. It also handles the room's walls and skirts. Its code relies on GetFirstChildByType and GetNextChildByType on Level, GetObjByPath, DeleteChildByID, a (room, orientation, metric) Staircase constructor and a public CopyFrom on StaircaseWall. None of these exist, so the file cannot compile as it stands.

One option is to add those members to Level, Document and the staircase types. I would have to guess what each one does, and the staircase constructor and wall copy semantics are too uncertain to make up. Nothing calls this class, so I will take the whole body out of the build with an `#if false` guard. A comment will say why and list the missing members, so the next person knows what has to exist before the guard can go.

Inside the guard I will still fix the references whose correct names I know, matching the renames in the other files. TypeID.Stair becomes TypeID.Staircase, CeilingTypeID.Flat becomes FLAT_CEILING, and SktID.Null becomes SktID.None. The cast from GetByID becomes the generic GetByID<Wall>, which keeps the existing null check for a staircase without skirts. This leaves only the members listed in the comment to sort out when the class is re-enabled.

I still need to search for any reference to this class outside the file, since excluding it would break such a caller. The check is that the project compiles and that no file names the class.